Exporting a DataSet to XML currently changes the caller's data: null string fields are overwritten with a placeholder marker and stay that way after the export returns. It also only adds the xsi namespace declaration when the root element is named NewDataSet, so DataSets with any other name produce XML whose nil attributes lack their namespace. Export should leave the input untouched and work for any root name.

Right now the export calls FixEmptyStringFields directly on the dataSet passed in, which replaces null string values with the "__REMOVE_STRING__" marker so WriteXml emits them as elements. That mutation leaks back to the caller, who afterwards holds a DataSet full of marker strings. I'll take dataSet.Copy() and run the marker fix and WriteXml on the copy instead; Copy brings both schema and data, so the written XML should be the same as before while the original stays clean. The cost is an extra in-memory copy, which I accept for correctness.

The namespace step does a plain string Replace on "<NewDataSet", which silently does nothing for a named DataSet and would also hit any later element that happens to start with that text. I'll instead insert the xmlns:xsi attribute right after the element name of the first start tag, matching a name that excludes whitespace, '/', '>', '?' and '!' so an XML declaration or comment is skipped, and limit the replacement to one occurrence. The existing Contains check still guards against a duplicate declaration. Tests should confirm the input DataSet has no markers after export, and that a DataSet with a custom name gets the xsi namespace on its root.